The shared enums name their "no value" member in different ways: EmployeeSyncStatus uses NIL in some places and None in others, while EmployeeRecordReferenceType, ApplicationType and EntityType use None. The reference type that matches on last name, first name and date of birth is called OtherPersonalDetails, which hides what it compares. The enum definitions are being brought to one convention, so the employee collection's deletion lookup and sync-status queries have to use the new member names and keep behaving as they do now.

In the employee collection, the deleted-records lookup switches on EmployeeRecordReferenceType. It does nothing for the None case. For ExternalID, UID and BadgeNo it compares those fields case-insensitively. For OtherPersonalDetails it treats a record as still present only if last name, first name and DOB all match. The sync-status filter, the count and IsSynchronized all treat EmployeeSyncStatus.NIL as "nothing pending". They either exclude it or report synchronized when every employee carries it.

The enums are being renamed so that every unset member reads NotSet, and OtherPersonalDetails becomes NameDOB to describe the match it actually makes. Once that happens, this file no longer compiles. Its job is only to follow the new names: None and NIL become NotSet, and OtherPersonalDetails becomes NameDOB. The switch branches, the comparisons and the comment about DOB stay as they are. I prefer renaming over keeping old names as obsolete aliases, because aliases would leave both spellings in use, and that mix is the thing being removed.

The Employee constructor currently defaults _syncStatus to EmployeeSyncStatus.None, while this file compares against NIL. After the rename both become NotSet. I still need to check whether None and NIL were the same underlying value. If they were different, a freshly built employee would change from counting as pending to counting as synchronized in IsSynchronized, and that change of meaning must be intended. The transaction object's _transactionType default also moves from NIL to NotSet. The settings manager's ApplicationType.None and EntityType.None defaults, and the DataElementType members used by CleanString, are renamed at the same time. Any persisted or serialized enum names, and any other callers of the old members, probably need a look as well.

A test should check that, with NameDOB, a record with a matching name but a different DOB is returned as deleted. It should also check that the filter and count with no status given exclude NotSet employees, and that IsSynchronized is true only when every employee is NotSet.